Tests need a way to cancel a file dialog the way a user would. The DXF import in the slope-solve form should do nothing when the dialog is cancelled, and the test helper that drives file dialogs can today only type a file name and confirm it.

ChoosingFile runs the work while a hook waits for the dialog's internal form to appear. Once the form is visible, the hook puts the given name into fileNameComboBox and clicks openSaveButton through reflection. No call can press Cancel, so I can't pin down how FrmSlopeSolve behaves on cancel. That form ignores the ShowDialog result and only checks Dir on FileName, which is cleared to "" beforehand. I'm changing that check to also require DialogResult.OK, and a test should prove a cancelled import leaves the SlopeArea and SlopeGroundLine rows as they are.

The cleanest API is to treat a file of Nothing as "cancel", which fits ImportDxf(f, Nothing). A separate boolean flag would be heavier. When file is Nothing, I'll set the form's DialogResult to Cancel and return before touching the combo box. shown is still set to true, so the return value still reports that the dialog appeared. I'll update the doc comment to match.